The element base class that handles scrolling, client areas and the draw transform is hard to read and risky to change because its transform type and that type's members have meaningless names. Examples are the setter dtm, the fields dsb, dsc, dsd and dse, the conversions auv and auu, and the rectangle corners vn and vo with their coordinates vf and vg. Nobody can tell offset from scale, or top-left from bottom-right, without tracing the code. These should carry descriptive names everywhere they are used, including the interfaces that expose them, and the drawing behaviour must not change.

Today this class builds and restores draw transforms through a type called ElementBaseDrzHandler. Its setter dtm takes six floats: two offsets, two scale values and two divisors. It reads the current translation from dsb and dsc and the current scale from dsd and dse. It converts scroll positions with auv and auu. Element extents are computed as elementRect.vo.vf minus elementRect.vn.vf, and the same with vg. The comment in RestoreTransform has to explain that "dsd/dse" are kept, and that comment is the only hint of what those fields mean. The logic is fine. The problem is purely that the names hide intent.

I'm renaming the transform type to ZoomableElement. The setter becomes SetWithDivisors. The fields become OffsetX and OffsetY for the translation and ScaleX and ScaleY for the scale. The two conversions become ForwardIndex and ForwardCount, which matches what ChartMath already calls its own equivalents, so iyl and ApplyTranslation now read the same way. On elementRect, vn and vo become TopLeft and BottomRight, and vf and vg become X and Y. That matches the VisuRectangle members this file already uses for clientRect and cornerRect. The Matrix on ChartMath also exposes ScaleX and ScaleY in place of dsd and dse.

I could add descriptive wrapper properties and leave the old members in place, but that leaves two names for everything and keeps the confusion. A full rename keeps one vocabulary. The compiler will find every missed reference. The only places it can't help are string keys and reflection, so those still need a look.

None of the arithmetic changes. The long block of short temporaries that computes the widths and heights of horizontalRect, verticalRect and cornerRect keeps every operand in the same order and only gets the new corner names. PushClientArea still passes the client rect's top-left and size, then the element's width and height as divisors. RestoreTransform and ApplyTranslation still pass 1.0 as both final arguments and keep the current scale. The relative-mode offset still subtracts the converted scroll position and the per-segment cfb and cfc values. Some comments still mention dsd/dse and auv/auu by their old names. They don't affect behaviour, but they are worth checking so they don't mislead later readers.

The rename has to reach outward too. iyk, iyl, PushClientArea and the local previousTransform variables all change type. IElementPainter.GetDrawHandler and ExchangeDrawHandler change type, and so does IResourceProvider.GetDrawHandler. The interface comment says those two GetDrawHandler declarations share one method, so both have to change together or the shared implementation splits. Overrides of the virtual iyk and iyl in derived classes must update their parameter types, or they fail to compile. The same cleanup gives Ak and Je their date and time names in the list-control and formatting code. The serialization paths there switch on string keys such as "m_arrvisufbanalyzetextvars", not on type names, so those keys stay as they are.

A test should pin behaviour rather than names. PushClientArea should give the same transform for a known client rect and element rect. ApplyTranslation followed by RestoreTransform should bring back the saved OffsetX and OffsetY and leave ScaleX and ScaleY untouched. The scrollbar layout should give the same corner and bar rectangles for a given elementRect. Beyond that, a clean build of everything that implements IElementPainter or IResourceProvider is the main check.